The presentation tests no longer build. They still refer to the boss's state as a type nested inside `ArenaBoss`, but the boss state enum is now referenced on its own, not through the boss class. Every presentation test in the file, covering camera, HUD, name card and audio, is blocked until these references match the current location of the enum. The tests' behaviour must stay exactly the same.

Three tests in `PresentationTests` wait for the boss to reach its chase state, using `Arena.PlayUntil(() => boss.State == ArenaBoss.BossState.Chase)`. They are the camera-framing test, the HUD/name-card fade test and the roar/music test. Each qualifies the enum through `ArenaBoss`. The enum is probably no longer nested in that class now, so the qualified name fails to resolve and the whole test file stops compiling. That one break hides every other assertion in the file. I should still confirm where `BossState` lives and that the test file's existing usings bring it into scope.

The fix is to refer to `BossState.Chase` directly in all three places. I could alias the old nested path or add a `using static` for `ArenaBoss`, but that would keep a name that no longer describes the code. A plain reference matches how the rest of the project will probably use the enum. Nothing else in the tests needs to change. The waits, the `Arena.Play(2)` and `Arena.Play(Arena.Frame)` steps, and the assertions on camera distance, field of view, HUD alpha, boss bar trail and music volume all stay as they are. Once the file compiles, each test should still reach the chase state within `PlayUntil` and pass on its existing checks. That shows the rename changed no behaviour.